The account links in the sidebar show the raw account name instead of the friendly name the user sees elsewhere. Also, after an account's folders are fetched from the server during a receive, they are not written back to the local database. The sidebar should show readable names, and newly discovered folders should be stored so the rest of the program can use them.

The sidebar builds one row per account and labels each LinkLabel with account.AccountName. C_Account also offers AccountNameFriendly, which is the label users should see. I'll switch the link text to that and keep the account in Tag, so the click handler is unaffected. I still need to check what AccountNameFriendly returns when no friendly value is set.

In the receive path, inside the FbConnection block, account.Folders.GetFolders(connection) fills the folder list, and GetFoldersInfo is called right after it. Nothing in that block persists the list. A folder that is new on the server therefore never reaches the database, and the message list window and the move commands may not find it. I'll call new C_Messages().SaveFolders(connection, account.Folders) between the two calls, on the same connection. Saving before GetFoldersInfo lets the counts cover the new folders. I need to confirm that SaveFolders does not create duplicates when folders already exist, because this code runs on every receive. A test should add an IMAP account through the wizard, receive mail, and check that the inbox opens from the sidebar with the new message.